Lintels from the lintel arrangement command come out wrong. The command opens the arrange-by-wall form with a hand-typed title string rather than the key the form uses for other commands, so the lintel path may not be picked up as intended. Even when lintels are placed, a lintel over a window can stop at the window's own edge on one or both sides instead of overhanging by the configured amount. Every lintel should extend past its window by the set overhang on both sides, for any window width.

Right now the command builds `IntelligentArrangementByWallForm` with a literal "过梁布置". Some of the form's other keys, such as `EnumForm.RingBeamAutoCreateCommand`, come from `ProtectedStrings.ol99ukmDA(...)`, and the form probably branches on those values. A hand-typed literal can drift from whatever the form compares against. I'll add `EnumForm.LintelArrangementCommand` as `ProtectedStrings.ol99ukmDA(4172)` next to the ring-beam key and pass it from the command. I won't make the form match the literal instead, because then the same key would live in two unrelated places.

The geometric bug is in the end search in `LintelCreator`. For each side, it measures each candidate point's distance `temp` from `middlePt`. It skips points that satisfy `temp <= length / 2`, since those belong to the opening itself. Then it takes the nearest remaining point as the new end. The window's own edge points sit at exactly half the opening width, but after the geometry math that distance can come out a hair above `length / 2`. When it does, the edge is not skipped and becomes the nearest "other" point. The lintel is then clipped to the window edge with no overhang on that side. Whether it happens depends on the width, which fits lintels going wrong on some windows only. The fix is to compare against `length / 2 + tol` on both the left and right branches. That way points that are numerically on the edge count as part of the opening. `tol` is already in scope there, so I don't need a new epsilon. Points truly beyond the edge but within `tol` of it would also be skipped now, which seems acceptable at that scale.

The test should pin down both parts. First, it asserts that `EnumForm.LintelArrangementCommand` equals `ProtectedStrings.ol99ukmDA(4172)`, so the command and the form key stay tied together. Second, it builds a straight 30 ft wall from a 200 mm wall type and hosts two window instances on it, 900 mm and 2400 mm wide and 7 ft high. Each window's symbol gets an extrusion so it has real geometry. For each window it calls `CreateLintelLoction` with the window's span raised by the lintel depth, an overhang of 250 mm, and depths of 120 and 240. It asserts success and that the resulting curve's length is width plus 500 mm, to 9 decimal places.

Two widths matter because the float error differs from one width to another. Nine decimal places is tight enough to catch a one-sided clip, which would be 250 mm short. The test needs `Autodesk.Revit.DB.Structure` for `StructuralType.NonStructural`, plus a `ProtectedStrings` alias in the test file.